The Format attributes on the form classes name the same kinds of value in many different ways. In this V005 class strings use S_String and amounts use D_Decimal. Elsewhere the same kinds appear as Text, AlphaNum, Number, Numeric, Decimal2, Date and YearMonthDay. Anyone reading or adding fields has to guess which spelling a given version uses, and whatever reads these attributes has to handle every alias. I want one consistent naming for format types across all form versions: String for text, Decimal for amounts and numbers, DateWithoutTime for dates. Fields should keep their current meaning and behaviour.

In this V005 class, every text property is tagged with FormatTypeEnum.S_String. That covers Title and the Description or name fields of each row type. Every money property is tagged with FormatTypeEnum.D_Decimal: the per-table sums Table10Sum through Table80Sum, the totals Table10To50Sum, Table60To80Sum and TableAllSum, and the Amount on every row type. The prefixed names are a style that, as far as I can see, only these classes use. The Ddpo classes use Text, AlphaNum, Number, Numeric, Decimal2, Date and YearMonthDay for the same ideas.

The underlying problem is that FormatTypeEnum has grown a separate member for each way someone once spelled "string", "decimal" or "date". Each form version then picked whichever spelling its author preferred. The result is a wide enum where several members mean the same thing. Any consumer of the attribute, such as the document generators or validation, probably has to treat them as equivalent. Collapsing them to three plain names, String, Decimal and DateWithoutTime, makes the attribute say what it means and lets the enum shrink.

I considered a less invasive route: keep the old members as obsolete aliases mapped onto the new values. That would leave both spellings valid forever and would not stop new code from picking the wrong one. Since all the form classes live in this project, I would rather rewrite every usage to the canonical name in one pass. The compiler will then flag any stray old name once the enum members are gone.

In this file the change is purely mechanical. S_String becomes String and D_Decimal becomes Decimal. Nothing else on these properties changes. The Caption attributes, the XmlElement Order values, the RoundUp and OnPropertyChanging setter logic, and the fact that the sums are plain stored values rather than computed ones all stay exactly as they are. The XmlElement orders are what drive serialisation, so the XML output of V005 should be unaffected.

Elsewhere I need to be careful about meaning, not just spelling. Some Ddpo fields declared as Number sit on a string property, for example TaxNo in V006. Mapping Number to Decimal there keeps whatever behaviour the formatter already applied, but it is worth a look. Decimal2 presumably implied two decimal places. I need to check whether the consumer relied on that distinction or already rounds amounts itself before folding Decimal2 into Decimal. Date and YearMonthDay both become DateWithoutTime, so any rendering that differed between them needs checking. MinChars, MaxChars and Required arguments must be carried over unchanged. The enum definition itself and every switch over FormatTypeEnum in the readers also need updating to the reduced set.

For tests, I want to pin down three things. First, serialising a populated V005 instance produces the same XML as before. Second, the formatting and validation paths give the same output for a String, a Decimal and a DateWithoutTime field as they did under the old names, including a decimal amount with cents and a null amount. Third, the Required and length limits on the Ddpo fields still trigger as before. A reflection-based test that walks all form classes and asserts each Format attribute uses one of the three canonical types would also keep new aliases from creeping back in.